The stage-collection threshold of 10 is typed as a bare literal in several places. In this stage panel it gates the rebirth/collection button, and it fills the number in the lock message. Other screens repeat the same 10 for rebirth prompts and unlock messages. The 10-level step used for stage power bonuses is also hard-coded. If designers change either value, some screens will fall out of step with the others. I want each threshold defined once and shared by every screen, with no visible change today. Vague local names such as `props` should also become descriptive.

In this panel, the collection button is enabled when the zero-based `state.StageLevel` is greater than or equal to 10, and the locked-stage text passes the same 10 to `UI_92` together with the prerequisite stage name. Elsewhere the same number turns up in the rebirth check (`stageLevel >= 10`), in the `_refMaxLevel < 10` unlock test, and in `MESSAGE_98`/`MESSAGE_99`. The rounding of levels to multiples of ten for the power bonus text in the rebirth popups is a separate idea. It happens to use the same 10, but it means something different. Nothing keeps these in step, so a designer who changes one will silently break the others.

I'm adding two named values on `CommonState`: `MIN_COLLECT_LEVEL` for the collect/rebirth threshold and `STAGE_ADD_POWER_TERM` for the bonus step. One shared constant would be tempting because both are 10 today, but it would tie two unrelated design knobs together. I'm putting them on `CommonState` because it already holds shared state such as `StageIndex`. The comparisons must stay exactly as they are, `>=` for enabling and `<` for locking, so a level of exactly 10 still unlocks. Both the lock message and the gate read the same constant, so the number shown to the player can't drift from the real rule.

While I'm in these files, I'll rename the opaque locals: `props` becomes `bannerSprite`/`tokenSprite`, `q`/`b`/`maul` become descriptive names, `tmpPhase` becomes `selectedValue`, and `cost_price` is inlined. None of this changes behaviour. I should still grep for other literal 10s tied to collection or the bonus step, in case any remain. A test should check that the button is disabled at level 9 and enabled at 10, and that the lock text and messages show the constant's value. It should also check that the bonus line for level 57 still reads stage 50.